The sample class keeps its single integer state in a field called `m_flags`. Every public member, such as `GetInternalValue`, `Clear` and the increment and add methods, treats it as one plain counter, not as a set of flags, so readers of the sample are misled. There is also some noise: a constant byte write carries a needless cast, and an event-log index expression is wrapped in a `checked` that does nothing. I want the field's name to match what it holds and the noise removed, with no change at all in behaviour.

The class stores its state in a `private static int m_flags`. The constructors set it to 5 or to the given initial value. `Clear` and `PubSharedSubClear` zero it. `GetInternalValue` returns it. The increment helpers add 16, 1 or a caller's amount inside `checked`. Nothing ever tests or combines bits, so "flags" is simply the wrong word. The public accessor already calls the concept the internal value, so `m_internalValue` is the obvious name. It lines the field up with the API without touching any public signature.

The rename is purely mechanical. Every read and write moves to the new name: both constructors, both clear methods, the getter, `PrivInternalIncrement`, `PubSmallInternalIncrement`, `PubAddInternal`, and the composite method whose comment gives 4128. Each `checked` around an addition stays, because the comment relies on overflow throwing `OverflowException` and leaving the value untouched. The field stays `static` and private, so no outside code can depend on the old name. If the project reaches the field by reflection anywhere, such as a test harness, that still needs a check.

Two small cleanups go with it. Writing `(byte)100` into `ubresult[0]` needs no cast, because a constant 100 converts to byte implicitly. The event-log lookup wraps `mysrc.Entries.Count - 1` in `checked`. `Count` is never negative, so the subtraction cannot overflow, and the `checked` has no effect. For an empty log the index is -1, and the comment says that throws. The indexer raises that error, not the arithmetic, so dropping `checked` changes nothing there. I am leaving the `checked` blocks on the counter arithmetic alone, since those can overflow.

Tests should pin down the observable behaviour so the refactor is proven neutral. `GetInternalValue` should return 5 after the default constructor and the given value after the other one. The composite method should still return 4128. Adding enough to overflow should throw and leave the value unchanged. The file-writing method should still put byte 100 at offset 0 without truncating the rest of the file. Reading the last entry of an empty event log should still throw.